The Stagetimer test checks only that a room connects and shows a message. It does not check what happens when the room server goes away and comes back. The overlay should notice the loss, keep polling, and reconnect by itself once the room answers again. A test should hold it to that.

Today the test starts the Stagetimer stub in a using block and creates the Controller inside it, with Gui.Quit in a finally that is also inside that block. So the stub's lifetime and the controller's lifetime are the same, and I cannot stop the server while the controller keeps running. I want to create the Controller first and wrap the whole body in try/finally with Gui.Quit. Then I start the stub for the existing steps and let it dispose. I wait until Stagetimer.Connected goes false, then start a fresh stub on the same port, 16601, with the same room arguments, kept in a shared constant. Finally I wait until Connected is true again.

Both waits get a 10000 timeout, which probably gives the miss counting and the next poll time to run. On failure the assertion reports Stagetimer.Status, so it shows what went wrong. The client's connect path does not yet set Connecting back to false once a poll succeeds. That transition is what the reconnect relies on, so it still needs adding.